When I run the EPD test in evaluation-only mode (depth 0), the log line for each position does not carry that position's best moves. That column should list the position's own bm moves whatever the depth, so the log can be checked against the suite.

Today bmLin is cleared and filled from TestSuits(j).bm only inside the Dybde > 0 branch. That is the same loop that compares Svar against each best move. With depth 0 nothing touches bmLin. Whatever later writes it into the log therefore gets either an empty string or, probably, the value left over from an earlier record, depending on where bmLin is declared. The fix is to build the space-joined list, trailing space trimmed, before the depth check. The Dybde > 0 loop then only sets FunnetSvar. I prefer this to clearing bmLin in an else branch, because an else would still leave the column blank.

One edge case needs a look. A record with AntBm = 0 now reaches the Mid trim in every mode, and Len(bmLin) - 1 is then negative. A test should run the EPD evaluation on a small file and assert that each log line holds its own move, such as Ra8# on the first and Ra1# on the second, between tabs.